When a run's boss wave is the tween duo, the boss gate on the progress bar never opens: killing either half, or both, leaves the gate standing. For a duo, the gate should open only once both halves are dead, whichever falls first. Single bosses should keep opening their gate as they do now, so the bar keeps reflecting real run progress.

Today Boss_gate_event opens the current gate on a Kill_boss event only when the killed target's Enemy_info is in Infinity_mode_game_manager.instance.boss_infos, and only if the gate icon at current_gate_idx is active. For the duo, the entry in boss_infos is probably the object carrying the Tween_Boss_Manager, while the kill events come from its melee and ranger halves. Neither half matches, so the gate stays shut. Loosening the match so that any half's kill counts would be wrong too, because the gate would open while the other half still fights. So I look for the duo whose melee or ranger is the event's target. If one is found, I check the other half's Health: while its CurrentHealth is above 0, I return. Otherwise I fall back to requiring a boss_infos entry whose gameObject is the target. I skip null entries in both lookups. The existing gate-index and active-icon guard stays before Open_gate.

The test needs a duo wave that still has its gate showing. I'll give MapWorld.BossWave an optional `then` wave in place of the fixed Wave_02. The test kills the melee half, waits out the survivor's immune angry turn, and asserts the gate is still there. Then it kills the ranger and asserts no exceptions, a hidden gate icon and current_gate_idx at 1.